The Updates page in preferences has no test that drives it through the real control. On a free-tier run, pressing "check for updates" should report that updates are not included, with no download, restart or up-to-date indicators showing. Picking a different update channel in the combo box should be saved to the app settings. Both behaviours need a test so they do not quietly regress.

The page tests in PageJobsTests already show a control in a window, press named buttons, and wait on conditions with the Show, Press and Until helpers. The Updates page has no such coverage. I'll build an UpdatesViewModel from the ViewModelServices in App.ServiceProvider, the same way the preferences page does, and set it as the DataContext of an UpdatesControl. That way the bindings are the real ones. UpdatesViewModel lives in RALBENOR.ViewModels.Controls, so the test file needs that using. I look up controls by Name among the logical descendants: StatusText, DownloadButton, RestartButton, UpToDateText and StageCombo. The test then checks what the user actually sees, not just view-model properties.

After pressing CheckForUpdatesButton, the check is asynchronous, so I wait until IsChecking goes false before asserting. The status text is compared to the localized "UpdatesNotEntitled" string fetched through FindLocalizedStringOrReturnTheKey, so a wording or language change does not break the test. The three other indicators must all be hidden. For the channel, I set StageCombo's SelectedIndex to 1 and run the dispatcher jobs. Then IAppSettings.SelectedUpdateChannel should be RalbenorStage.Preview. Settings probably persist across tests in the same process, so I set the index back to 0 before closing the window, so later tests don't start on the preview channel.